Two ad bugs need fixing. The build flag that turns ads off is ignored: when a player has never turned ads off, ads come back on even in builds meant to ship without them. The player setting should only ever be able to turn ads off. Also, after an interstitial is shown with auto-caching on, the next ad gets cached on whichever provider the rotation has moved to, not on the one that just showed. The provider that showed the ad should be the one re-cached.

In the ads setup, _bAdsEnabled is first set from the build configuration, and may be set to false there. Right after, the stored "adsDisabled" player value is read and _bAdsEnabled is overwritten with !adsDisabled. That overwrite throws away the build decision, and the comment above it even describes that as the intent. I want the two sources combined, so I AND the stored setting into the existing value. The stored flag can then only turn ads off. An unset stored value probably comes back false through the out parameter, which now leaves the build result unchanged, where before it forced ads on. The "Ads are disabled" log then reflects either cause.

In ShowInterstitial, the completion lambda indexes _interstitialProviders with _currentShowInterstitialIndice when it runs. By then the cursor has already moved on, so the re-cache goes to the wrong provider and the caller's completion waits on that provider's cache. I capture the provider in a local shownProvider before calling ShowInterstitial and re-cache through it. That pins the target at show time without changing how the cursor advances. Capturing the index instead would still be fragile if the list changed. The comments in both places need rewriting to match the new behaviour. Tests should check three things. A build flag of false plus an unset stored value keeps ads off. A stored true turns ads off in an ads-enabled build. With two providers and auto-cache on, CacheInterstitial lands on the provider that showed the ad.